When a graph has parallel edges between the same two nodes, which a loaded file can contain, the edge-length lookups return the weight of whichever edge comes last in the list. Shortest-path results should instead use the lightest of those edges, wherever it is listed.

The two lookup methods in this persistence class walk _gedges. Each parses node labels as integers shifted down by one. Every time an edge matches the (first, second) pair, they overwrite lenght with its weight. The undirected variant also matches the reverse orientation. So with parallel edges, the last matching edge wins, even when a cheaper one exists. A shortest-path algorithm reading these lengths then reports a wrong distance. It also disagrees with the model code, which I am also changing to take the minimum of all matching edges rather than the first.

The simplest fix keeps the single pass and the -1 sentinel for "no edge." On the first match I take the weight; after that I take Math.Min of the current value and the new weight. I could collect the matches and use LINQ's Min, but the loop already exists, and keeping it keeps the -1 return unchanged. One edge case: a real weight of exactly -1 is treated as "unset" on the next match. That case is probably rare, but it is worth knowing about. The doc comment has to stop saying the last weight wins. A test should add weights 5, 1 and 3 between the same pair, in both directed and undirected modes, and check that the distance is 1 and that the light edge is the one visited.